The scene setup is missing two things. First, the stage map scene cannot be loaded by name, so UI_Manager.GoStageScene has nothing to open. Second, PlayerInfo boots without the cloud manager it subscribes to at Start, so it has nothing to subscribe to. Object pools are also only a bare manager, with no configured pools. Booting and moving to the stage map should both work.

Right now Boot creates a "PlayerInfo" root that holds only PlayerInfo. It also creates an "ObjectPoolManager" root that holds only the ObjectPoolManager component, with no pools set up. The registration block covers the boot scene, Intro and MainGame, so a request for "StageScene" has no builder to run. PlayerInfo subscribes to ICloudManager in Start and lives on past the boot scene. The cloud manager therefore has to exist by then and has to survive as well. The simplest way to get both is to put ICloudManager on the same "PlayerInfo" GameObject and add it before PlayerInfo. That is better than giving it its own root, which would need its own persistence handling. The add order probably only matters a little, since Start runs after both Awakes, but adding it first keeps the intent clear.

For pools, I will have Boot call an ObjectPools() helper from the ship-prefab part instead of creating an empty manager inline. That part already builds the pool templates, so it is the right place to configure pools. StageScene is written in its own file and only needs to be registered here. A test should load Boot and check that both components are present on PlayerInfo. It should then load "StageScene" and check that UI_StagePopup is wired to a panel prefab.